The mobile app's local database context is still written against the older LiteDB API, and the project now needs to run on LiteDB 5. The connection string options it passes and the collection type its accessors expose no longer match that version, so the data layer doesn't build or open its file. After the upgrade, the local store should behave as it does today: the offline queues, worklists, dairies, profiles and users keep the same collection names and keys. Opening the file shared or exclusive should still work, as should the 20-minute timeout.

Today LocalDbContext derives from LiteDatabase and builds its connection string in the constructor. It sets Filename to the given path and Mode to Exclusive or Shared depending on the exclusive flag. It also sets Journal=false and Timeout=00:20:00. Every accessor, both the unkeyed queue properties like EventChangeQueue, WorklistCows and Users and the keyed ones like Responsibles, ProtocolPlans, TodayTasks, GetOpenWorklists and GetMyDairies, is declared to return the concrete LiteCollection<T> and simply forwards to GetCollection.

LiteDB 5 changes both of those. Its connection string no longer uses a Mode option. Instead it takes a Connection option whose values are Direct and Shared. As far as I know, Journal is no longer a setting either, because v5 handles its own write-ahead log. GetCollection now hands back the ILiteCollection<T> interface rather than the concrete class, so the return types as declared no longer compile. The cause is just the library version bump; the context's own logic is fine.

So I'll map the flag onto the new option: exclusive becomes Connection=Direct, which keeps the file to this one instance, and the default becomes Connection=Shared. I'll drop Journal=false, keep Timeout as it is, and reword the constructor's summary to talk about shared and direct connections. I'm choosing Direct for the exclusive case because it is the single-instance mode. Shared is probably heavier, since it coordinates access between instances, so the default stays what callers already rely on. For the accessors I'll change every return type to ILiteCollection<T> rather than cast to some concrete type. That way the context exposes exactly what the library returns, and callers depend on the interface. The collection names stay the same: TR_, PP_ and PA_ prefixes, and the bare dairy or user id for GetOpenWorklists and GetMyDairies. The documented overlap, where a dairy id equal to a user id gives the same name, is unchanged by this work. I also leave the setting that keeps empty strings from being turned into null as it is.

There are edge cases to check. Files already on devices were written by the older engine, and it still needs a look whether v5 opens them directly or whether an upgrade step is needed. The purely numeric collection names also need a check to confirm that v5 still accepts them. DairyProfile uses its DairyId as the key, marked BsonId(false), so it is not auto-generated. A second insert with the same id should therefore fail, while Upsert should replace the existing profile.

Other code has to follow. Any caller that declares a LiteCollection<T> local or parameter must switch to the interface. Calls that relied on v4 method shapes, such as delete-by-predicate (now probably DeleteMany) or reading the id Insert returns, will probably need adjusting across the data layer. Shared model files also seem to drop some stale usings, which I'll keep consistent.

A test should open a context on a fresh temp path and insert two EventChangeData entries. It should read the first back by the int id Insert returns, and check that DeleteMany removes exactly the other one. It should then upsert a DairyProfile keyed 42, find it by that id, and assert that inserting another profile with the same DairyId throws LiteException. That pins the connection string, the interface return types and the key mapping all at once.